The status calculation uses misleading local names. The constant component is called abilityCalculatedPoint, and the ability-derived component is called abilityByconstantValue. Anyone reading the formula will misread which term is which. The names should match the eValue slots they are read from, and the computed result must stay exactly the same.

The method reads three slots from abilityPoints for a kind: Constant, Percent and Ability. The percent is stored as a whole number, so it is scaled by 0.01f. The result is the sum of the constant and ability values plus that sum times the percent. The arithmetic is fine. The trouble is that the constant slot lands in a variable named abilityCalculatedPoint, and the ability slot in one named abilityByconstantValue, which is nearly the reverse of what they hold. I'll rename them to constantValue and abilityValue so each name matches its index variable.

This is a pure rename inside one method. Order of operations, float scaling and return value are untouched, so the result cannot change. I'm tidying similar naming in the hashing helper alongside it. A test should pin constant, percent and ability inputs, for example a percent of 50, and check the same output before and after.